The length formatting and parsing code in the hanger tool is hard to follow because its local variables have meaningless or misleading names. In the parser, the variable called "unit" actually holds the numeric text and the one called "dou" holds the unit suffix, so anyone reading or fixing the unit conversion logic is likely to get it backwards. I want these names to say what each value really is: feet, inches, the number text, the unit text, and the feet-per-unit factor. How values are formatted and parsed must stay exactly the same.

The formatting branch splits a value in feet into a truncated whole-feet integer and a remainder multiplied by 12. That remainder is the inch part. It then builds a string such as "2' 6"", or "0"" when both parts are zero. The metric branch divides by htNumbers["mm"] to get millimetres. Because dividing one foot by that entry gives 304.8, the entry is a feet-per-millimetre factor. Today these values are called num, dVal2 and num2, which says nothing about what they mean.

ParseValue is worse, because its names are actively wrong. GetValueAndUnit's return value is the thing checked against htNumbers keys and used to pick the conversion factor, so it is the unit suffix. Yet it is stored in dou. The out parameter is the text passed to double.TryParse, so it is the number, yet it is stored in unit. The multiplier num is always a feet-per-unit factor taken from htNumbers, or 1.0 for a bare first token in imperial mode. A reader who trusts the names will misread the right-to-left scan that the comments describe.

I'm doing a pure rename. I'm not restructuring the loop or changing GetValueAndUnit's signature to return a tuple, because either would risk changing behaviour while the goal is only readability. The names I'm choosing come from how each value is used. In the formatter they are feet, inches and feetPerMM. In ParseValue they are numberText, unitText and feetPerUnit. I won't touch the swapped return/out order of GetValueAndUnit itself. It probably has other callers, and that order still needs a look before anyone changes it.

Because this is a rename, the things to watch are the mechanical ones. Every use of the old names inside each method has to be replaced, including the out argument and the TryParse call. The new names must not collide with anything else in scope. The imperial rule, where i <= 0 means feet and later tokens mean inches, must stay exactly as it is. So must the early return false on an unknown suffix, and the accumulation into dVal. Whether callers reset dVal before calling still needs a look, but I'm not changing it.

Tests should pin the existing behaviour so the rename is shown to change nothing. The cases come from the comments. In imperial mode, 2.5 should format as "2' 6"", zero as "0"", and whole feet without an inch part. In metric mode, 1 foot should format as "304.8mm". For parsing, "5' 6" should give 5 feet plus 6 inches, "5 6" should give 5.5 feet in imperial mode, "1 2 mm" should give 3 mm, and an input with an unknown suffix should make ParseValue return false.